Two problems affect knowledge nodes in the learn-to-practice catalog tree. First, answering "No" in the delete-knowledge confirmation may still delete the node, because whether the deletion stops depends on how the message box reports "No". Second, the same knowledge point under a different chapter is treated as the already-selected node. The wanted outcome is that only "Yes" deletes, and that nodes count as the same only within the same chapter.

The delete handler shows a YesNo confirmation but returns early only when the result equals MsgResult.Cancel. With YesNo buttons, a "No" answer probably comes back as MsgResult.No, unless MsgBoxService maps it to Cancel. If it does not, the handler goes on to build a DeleteKnowledgeBindingChapterReq and deletes anyway. I could go into MsgBoxService and check how it maps each button, but that ties the handler to an internal detail. Instead I'll invert the test so that any result other than MsgResult.Yes aborts. That also covers closing the dialog and any unexpected value. I'll update the comment to say the same.

For selection, the check against _currentSelctedCatalogKnowledge compares only CatalogId. A knowledge node's ParentCatalogId holds its owning chapter, and the server binding is keyed by chapter plus knowledge id. So one knowledge point bound to two chapters shows up as two nodes with the same CatalogId. I'll require ParentCatalogId to match as well, so those nodes stay distinct. Tests should cover three cases. A No answer leaves the binding in place. Only Yes sends the delete request. Selecting the same knowledge id under another chapter is not treated as the current selection, while the same chapter and the same id still is.